When printing students for a class selection, students whose class field is empty or unset (NULL) do not appear, even when the selected class value is blank. Filtering by an empty class should include them so that no students quietly drop out of the printout.

The print query builds its WHERE clause from tmpClass. With one element it compares seito.Class to that value. With two it compares seito.Gakunen to the first and seito.Class to the second. When the selected class is an empty string and a student's Class is NULL in the database, the equality test never matches, because NULL compared to '' is not true. Those students vanish from the result.

I'll wrap the column as IfNull(seito.Class, '') in both branches so NULL and empty string are treated alike. That fits the existing string-built SQL and keeps the quote escaping as it is. Normalizing the stored data instead would touch other code and existing rows. IfNull is probably the right spelling for this database engine, but that still needs a check. Gakunen is left as it is. A test should confirm that a student with NULL Class appears under both a blank class-only filter and a grade-plus-blank-class filter, and that non-empty classes still match exactly.